Free-text fields such as call-log notes, follow-up notes, site-visit notes and task descriptions reject anything longer than 16 characters. Users cannot write a meaningful note or description. These fields should accept longer text without validation errors.

Right now TeleCallLogDTO puts a StringLength(16) attribute on both Notes and FollowUpNotes, with a summary comment that states the cap. CallRecordingURL, by contrast, allows 255. The same 16-character limit sits on Notes in SiteVisitDTO and on TaskDescription in TaskDTO, ServicePipeLineTaskDTO and CreateHMSTaskDTO. Sixteen characters is far too short for narrative text, so ordinary input fails validation with "Please enter a value less than 16 characters long." I could raise the number, but I don't know of a real upper bound to pick. So I'm dropping the attribute and its comment, which leaves these fields unconstrained at the DTO level. Whether the database columns still impose a length probably needs a look.

The same cap has to come off in every DTO that carries it, not just this one. The validation test that already checks long text against several DTOs should get entries for each affected type. TeleCallLogDTO needs both Notes and FollowUpNotes set. The test should assert that no validation errors come back.